Two bugs in the time-tracking model. First, when all payout elements fall within a single month, the monthly average is computed by dividing by a zero month count. Second, submitting a request for approval when no manager is assigned silently loses the status change and comment. Both should work correctly.

In the averaging code, `ile` comes from `new FromTo(elementyWyplat.First().Data, elementyWyplat.Last().Data).Months`. If the first and last dates fall in the same month, that value is probably 0, and `wartosc / ile` then throws a decimal division by zero. The array is non-empty, because a positive sum needs at least one element, so at least one month is always involved. Treating any count below 1 as 1 fixes this and still guards against a negative result. I clamp here rather than change `FromTo.Months`, because other callers may rely on its current meaning. That still needs a look. A test should cover a single element, or all elements in one month, and check that the result equals `wartosc`.

In the submit path, the code sets `StatusWniosku.DoAkceptacji` and calls `KomentarzSave` and `ZmianaWniosek`. When `Kierownik == null` it then returns before `t.Commit()`, so the transaction is discarded. The existing comment even records this. The fix is to commit before that early return as well. A test should submit with no manager and confirm the status and comment are saved.